The registry helper class and its members have cryptic two-letter names (my, ok, rs, lk, ck, ws, rk), which makes every call site hard to read and review, including the file-type lookup in the details view. The helpers should get descriptive names that say what they do, with no change in behaviour. Callers and tests use these names directly.

The file-type label lookup makes two passes through the registry. It opens the extension under ClassesRoot and reads its default value to get the class name, then closes that key. It opens the class key, reads its default value into lblValType, and closes that key too. A zero handle at either step leaves the label empty. The logic is fine. The trouble is that it reads as GalleBex.my.ok, my.rs and my.lk, and it is hard to tell from those names which of them opens, reads or closes a key.

I am renaming the class and its members in place: my becomes Registry, rk becomes RootKey, and ok, ck, rs, ws and lk become OpenKey, CreateKey, ReadString, WriteString and CloseKey. I considered adding descriptive aliases next to the old names, but that would leave two names for each helper, so I am going with a straight rename. This call site only needs the identifiers swapped. The zero-handle checks, the order of closes and the empty value name stay exactly as they are. Every other caller has to move at the same time, including the SetParameter and GetParameter helpers and the test that seeds .txt → txtfile → "Text Document". After the rename, that test should still show "Text Document" for notes.txt.